The 8901/8902 safety-relay plugin offers no usable products. Its product list is never filled, so the host has nothing to show or pick. Each product variant (8901 and 8902, in the 2A and 2A4S forms) also returns nothing for its monitor control, config data, download app, compiler, pre-compile check and online operate/status data. Choosing a model, compiling, downloading or monitoring therefore all fail. The plugin's product catalogue, including the OEM details, should come from the product-info file shipped beside the plugin, so models can be maintained without code changes. Every variant should supply its working 8901 components.

Right now the `CProducts` constructor does nothing, so `listProducts` stays unset and the `IProducts.products` getter has nothing real to hand back. The four concrete product classes return null from every factory override: `New_MonitorCtl`, `New_ICommConfigData`, `New_ICommConfigApp`, `New_IComplier`, `New_ICheckBeforeComplie`, `New_ICommData_MonitorOperate` and `New_ICommData_MonitorStatus`. The nested `CProductInfo` already has fields for the model name, drawing images, the 8.0 code, the code-display flag, the series and the config ID. So the catalogue was clearly meant to be data-driven, but nothing reads it.

I'll have the constructor load a JSON file at a fixed spot: a `SaftyRelay8901` folder next to the plugin assembly, named `ProductInfo.json`. I'll expose that path as a static so other code can find it. The same text is deserialized twice. Once it goes into the product-info list, and once into `Database.Blocks.COEMImpl`, stored in a static `m_Ioem`. That keeps the OEM branding in the same file rather than a second one. Each entry names its product class. I'll resolve that name within `CProductBase`'s namespace through `Type.GetType` with throw-on-error and instantiate it with `Activator`. A hand-written switch would be the other option, but it would need editing for every new model, which is what this work is trying to avoid.

Mapping is mostly direct, with three details. The image paths are relative to the JSON file's folder, so I combine them with that directory. `strCodeExhibition` means "hide the code", so true maps to `Visibility.Collapsed` and false to `Visible`. The new fields also map across: config version, a `CUserBase` user setting, max function blocks, master/slave protocol, platform type and UART type. For that, `CProductBase` needs `m_cUserSetting`, `m_iProtoclMaster`/`m_iProtoclSlave`, a `CPlatform` holder and a `CHostInfo` with a `CUartType` enum (`Uart8Line`, `Uart6G0F`). Both holders are created up front so the loader can assign into them. `SetUser` will then copy the model code, I/O spacing, lists and input/output counts from `m_cUserSetting` onto the user before it reads them back.

For the factories, all four variants share `CCommData_Config_8901`, `CCommConfigApp_8901`, `CComplier_8901` and `CCheckBeforeComplie_8901`. They also share the channel-A singletons from `CCommData_MonitorOperate_8901`/`CCommData_MonitorStatus_8901`. Only the monitor control differs: `MonitorCtl_8901_2A`, `_8901_2A4S`, `_8902_2A` and `_8902_2A4S`. Each gets `this` plus the operate and status data cast to the 8901 types. The compiler and checker depend on `CModCollection` operations such as `CList`, `TransformFromCModToDataStruct` and the various `Check*` methods. Those are being added as a partial class, currently as permissive placeholders that return success, and they still need real logic later.

Edge cases: a missing or malformed JSON file throws from the constructor, and so does an unknown class name. I'd rather fail loudly at load than show a half-built list. If an entry leaves out `strDrawImg_US`, `Path.Combine` with null probably throws, so the file needs every image field. An entry without `cUserSetting` would make `SetUser` hit a null. The casts in `New_MonitorCtl` assume the host passes back the objects these same products created. Because the operate/status objects are shared singletons, every product shares the same online state, which seems fine since only one device is connected at a time.

A test should load a sample `ProductInfo.json` with more than one entry. It should check that products come out in file order, with the right runtime types, and that names, codes, config ID/version, protocols, platform and UART type are copied. It should confirm that image paths are rooted at the JSON folder and that the exhibition flag inverts into visibility. It should check that `m_Ioem` is populated and that every factory method returns a non-null object of the expected type. A bad class name should raise an error.